The start scene leaves several systems empty. Nothing is built for the camp kit's camp scene, the breeding lounge and its arenas and incubator, the notebook's quests and cards, or the random dungeon, so those features have nothing to run on. Separately, the follower monster gets in the way of the player's step check. Each of these should work from a fresh start.

At present the builder sets up the player and the follower, with the follower given a SpriteRenderer and a trigger BoxCollider2D. It then runs BuildOverworld and calls FillAll on a fixed list of roots. The follower stays on the default layer, so I think the player's step raycast hits its collider and the player gets stuck behind their own monster. Putting the follower on layer 2, "Ignore Raycast", fixes that and leaves it a trigger. The dungeon's chests, exit and encounter will use the same layer for the same reason.

I'll put the new parts in their own partial files. PartyItems and Breeding run before the FillAll loop, so that loop probably fills the objects they hang under global. BuildNotebook has to run after it, because it replaces the plain part that Fill gives ui.randomDungeon. I still need to check that linked already holds eggArena and transformArena when Breeding reads them. A test should check the follower's layer and that the scriptUIHandler fields are set after startup.